The shared static class G exposes its fields and helpers under opaque numbered names such as _130, _122, _98, __71, __103 and __115. Every caller, including the cinematic player, has to be read against G to know what each one means. That makes playback, subtitle and drawing code hard to follow and easy to get wrong. The members of G, and the few font and localization members these callers touch, should have descriptive names. The behaviour should stay exactly the same.

CinematicPlayer reads the game-data path from G._98 to find the video folder and checks the file with G.__71. It picks the video, voice and subtitle entries through the language indices on G._130, and in __29 it clears the frame and draws through G.__103, G._122 and G.__115().__62. Nothing is broken. The cost is readability: G._130 is the Game instance and G._122 the graphics device, and a reader can only learn that by jumping to G. The fix is to rename G's members by role: Game, Device, GameDataFile, FileExists, ClearFrame, GetFont. The font's wrapped-text draw becomes DrawWrapped.

I'm limiting this to names with an obvious meaning and leaving Game's own numbered fields (_232, _233, _234, _185, _171) alone. Renaming those too would widen the change, and I'm not sure of all their roles yet. Because the members of G are referenced all over, Game, Sound and every other user of G have to move together. Localization terms and the asset texture load/release methods get renamed in the same pass. All call sites are compile-checked, so a missed one shows up as a build error rather than a behaviour change. I still need to check for any reflection or string-based lookups. A test should confirm that a cinematic with a missing video still returns false, and that subtitles still appear only when the subtitle option is not NONE.